When a sales order with a linked replenishment purchase order is reversed, the user can be told that stock would go negative even when no product is actually short. The real blocker, such as the replenishment not being set to be received automatically, should be reported instead.

In the reversal path of clsSalesOrder, I call clsPurchaseOrder.WouldReversalMakeStockNegative with the related purchase order ID, and it fills strStockAvailable. Whenever it returns True, I look up the warehouse code and report the shortage message. That message lists the warehouse and the short products. Probably the function can return True while leaving strStockAvailable empty, so the user gets a shortage message with no product in it. That message also hides whatever else should have stopped the reversal.

The smallest fix is to treat the shortage as real only when strStockAvailable holds something. I add that as an AndAlso on the existing condition and leave the function's contract alone, because other callers may depend on its return value; that still needs a look. Once the condition is false, the later checks in the method run as before. The test should keep the case where NORTH has 20 and expect the clsSalesOrder_27 message. It should then raise SOHQty to 80 outside warehouse 4, confirm ReverseSalesOrder still returns False, and confirm that the only new message is clsSalesOrder_26 for SO0001-00.